The "register" link on the connection form opens a broken shop address. The shop root setting now ends with a slash, because the web control form needs it that way. The link should open the shop's registration page under that setting.

Today lklEnregistrer_LinkClicked builds its address by joining My.Settings.ServeurBoutique with a slash and then the VirtueMart registration query. The comment there expects the setting to hold the shop root without a trailing slash. The setting is now meant to keep its trailing slash, since frmWebControl needs it. So this link produces a doubled slash before index.php, which the shop may not route as intended. The two uses disagree, and one convention has to win. I keep the slash in the setting because frmWebControl depends on it. The registration path here then drops its leading slash.

The other choice would be to strip or normalise slashes at this call site. That would hide which form the setting is supposed to take, so I also update the comment to state the convention. Other places that append paths to ServeurBoutique probably need the same look. A test could confirm that the opened address has exactly one slash between the root and index.php.